The venue API tests cover opening, moving, joining, pre-bill, settling and refunding a venue bill. They do not cover stopping the clock on a timed goods line. Nothing checks that a line's clock can be stopped only once, that a stop on an unknown line is rejected, that the stop state reads back correctly, or that recovering the clock brings the line back to billing with the right stopped duration. These paths feed what a customer is charged, so a regression there would go unnoticed. I want a test that pins this behaviour down against the shared test database.

The test class seeds a company with id 981313 and wipes a fixed list of tables before and after each test. That list covers venues, time rules, venue details and times, order details, logs, payments, goods, member cards and accounts, print templates, and three config tables. It does not include the timed-goods detail table or the clock-stop log table. If a new test writes to those, the rows would survive Clear() and leak into later runs. So tbl_order_goodstime_detail and tbl_clockstoprecordlog have to be added to Tables. Clear() probably deletes by CompID, and the seeded row and any log rows carry the company id, so that should be enough. I still need to check that the stop log rows are written with CompID.

For the scenario I seed one timed line directly, with start time thirty minutes ago. I then drive the API through the existing Api(...) helper. The first SaveClockStopRecordLog uses a stop start ten minutes ago and a duration of "20", and it should succeed. I assert status == 1, and the message includes code and msg so a failure is readable.

The same call again should be refused with code "350004", which pins the "stop once" rule. A stop on a line id that does not exist should give that same code. I take that from the expected behaviour rather than reading the service, so I need to confirm 350004 is the code used for both cases.

GetClockStopRecordLog should then report ClockStopState 2, meaning stopped. After RecoveryClockStop with an end time five minutes ago, the state should be 1 again and ClockStopDuration should be 5. That means recovery recomputes the duration from the recorded start to the end time, ten minutes ago to five minutes ago, and discards the requested 20. This is the part most worth guarding, because it decides billed time. I pass an extra r = 1 field on the second read. Presumably Api builds its request from the anonymous object, and r is a harmless extra parameter that keeps the two reads from colliding on any cached response; that still needs a look.

The stop and recovery times come from MinutesAgo(...).ToString(), the same helper used for the seeded start, so the minute arithmetic holds whenever the test runs. Even so, a boundary crossing between calls could in principle shift things, which is why I assert whole minutes. I wrap the body in try/finally with Clear() so the seeded line never lingers. Finally, the class summary gains a mention of the settled bill and the clock stop and recovery, so it still describes what the class covers.